The career-start quest no longer builds against the current codebase. It refers to namespaces that don't exist, uses an old base-quest constructor, an old drag-race script property and class, an old garage-loading call, and an old way of queuing the next quest. A new player's first career race and the move to the garage afterwards must keep working. After that race, the garage should load the same way it does on a normal start, with its preloader shown and then cleared. Once the race completes, the first-race training quest should follow.

Right now CareerBegin pulls in several namespaces that the project doesn't have: DB.Race.Scripts.Stock, DB.GUI.BattleStock.Tutorial and DB.Garage. The sibling quest files have the same dead usings, so I'll comment them out in all of them rather than delete them, which keeps the intent readable. Without DB.Garage, OwnerGarage needs a clear home. I'll alias it explicitly to DB.Environments.OwnerGarage so the reference can't resolve to the wrong type. The constructor calls base with just QuestID.career_Begin, but the base now also takes a quest type and a boolean. I'll pass QuestType.additional and true. I should still check what that flag controls before I rely on it.

The race setup builds a Drag_Quest and assigns r.script a Race.Scripts.Drag.Quest_Begin_Career. The drag race now exposes a dragScript property, and the script class lives under Race.Scripts.Drag.Quests as Begin_Career. I'll qualify Drag_Quest fully as DB.Race.Drag.Drag_Quest so it can't clash with anything else named that in the quest namespaces. The map, DB region_1_Docks, and the RaceEnded subscription stay as they are.

The real behavioural piece is the return to the garage. Today a PreloadBuffer is pushed and its preloader is handed to OwnerGarage.LoadGarage. That overload doesn't fit the current API, which loads the garage and hands it to a callback. I want this path to look like a normal game start. So I'll construct the buffer with false, which I still need to confirm, and in the callback append the buffer's preloader to garage.gui.rootNode. Then a LanteTra.Timer of 1.5 seconds, tagged "CareerBegin.LoadGarage", removes it. I could drop the preloader as soon as the callback fires, but then the garage would flash in before it has settled. Reusing the timed hand-off matches what players see elsewhere. Complite() still runs right after the load is requested, so completion doesn't wait on the callback.

On completion the careerStarted flag is still set first. An interrupted first race therefore still replays on the next launch. The follow-up quest is now queued by id with Quest.AddQuest(QuestID.training_FirstRace) instead of constructing a Training_FirstRace script, whose namespace is gone. A test should check several things. Finishing the first race sets careerStarted and registers exactly the training_FirstRace quest. The garage ends up with the preloader attached, and it is gone after the timer. Quitting mid-race leaves the flag unset, so CareerBegin runs again.